The top bar on the main screen gives the player no way to reach their own page. It only carries the badge for rewards waiting to be claimed. Players, and scripted taps read from standard input, need a button in that bar that opens the player page.

Right now NewPendingClaimsBadge builds a "Player Info" object under the canvas. It adds a PlayerInfoPanel to it and wires in its _pendingClaimsBadge image, and that is all the bar holds. No object in the bar opens "Player Page". So a tap on the player info area, including one sent by the new stdin tap driver through GameObject.Find and a pointer click, has nothing to land on.

I'm renaming the builder to NewPlayerInfoBar, since it now makes the whole bar and not just the badge, and passing it the MainScreen. Inside the bar it adds a "Player Button" with a persistent onClick listener that calls ShowPageByName with "Player Page". That follows how other page buttons are probably wired, with no new script. The caller in the scene setup has to pass `screen`. A test should tap "Player Info/Player Button" and check that the player page becomes active and that the pending-claims badge is still set.